AtxBridge refuses to start in any 64-bit process, even when the installed ATX assemblies are not x86-only. When the ATX build is AnyCPU or 64-bit, the bridge should run in a 64-bit host. A 32-bit process should be required only when ATX is actually built for x86.

Right now, during setup and after EncryptionEnabled and KeyProvider are set, the code throws InvalidOperationException whenever IntPtr.Size is not 4. It does this before the service locator and metadata keys are set up. The message assumes that ATX assemblies are x86 only. That assumption is the cause: the check looks at the process and never at what ATX was built for. I want to keep the early position and the existing message. The narrower condition is to throw only if the process is not 32-bit and the assembly that holds FormsetDataFactory reports ProcessorArchitecture.X86 from its AssemblyName. Reading one type's assembly name is cheap, and the loader has to resolve that assembly anyway.

Edge cases: MSIL/AnyCPU and Amd64 builds now pass in a 64-bit process. The 32-bit path is unchanged. FormsetDataFactory's assembly probably carries the same architecture as the rest of ATX, but that is worth confirming. The comment should drop the claim that no ATX assembly is touched, because typeof now loads one. A test should pin down that the throw happens only when the process is 64-bit and the assembly is X86.